The names panel can be hosted either in a content window or in a plain form, and confirming or cancelling in it should close that host shown as a dialog with the right result. Problems during confirmation should show a message box with a fitting warning or information icon.

The panel is a control, not a form, so it has no DialogResult of its own. Whatever btnOk_Click decides can only end the dialog by reaching the window that hosts the panel. There are two kinds of host. One is a ParentContentWindow, which takes precedence when it is set. Otherwise the panel falls back to FindForm(). I'll add a private, write-only DialogResult property that forwards the value to whichever host exists. That way the handlers read like ordinary dialog code. If the panel has neither host, the value is simply dropped, which is acceptable for a panel that is not shown as a dialog.

For user messages, I'll add a small ShowAlert helper. It uses the panel as the owner of a MessageBox with an OK button. The title is the name of the notification type. The Warning type gets the warning icon, and every other type gets the information icon. I reuse the plugin's MessageBoxNotificationType, imported under a using alias, so callers pass the same type names used elsewhere rather than a second set of names. The click handlers still need a look, and probably some rewiring to use both helpers.

Tests should check three things. With a content window host, only its DialogResult is set. With a modal form host, OK closes the form with that result. The icon mapping matches each notification type.